Bulk editing a pipe range (SBTOPLU "Aralik") wrongly fails with "Aralık akış yönünde tek olmalı." when the two end pipes are picked against the flow direction and the line branches further downstream. The range between them has no branch and should be accepted whichever end is picked first.

The route lookup tries walk(first, last) and then walk(last, first). The walk follows each edge's To into the edges whose From matches. When more than one edge continues, it throws at once. So if the user picks the downstream pipe first, the first walk runs past the range toward the end of the line. If it reaches a branch there, it aborts before the reverse walk, which would have found the valid range, ever gets a chance.

I will make a branch end that walk by returning null and record that a branch was seen. The reverse direction then still gets tried. If both walks fail, the single existing throw picks the branch message when a branch was seen and the "not on the same flow path" message otherwise. A test should add a branch past the downstream end of ANA1, select the range in reverse order, and check that both ANA1 pipes get the new diameter.